Tests that serve game content through the local Python HTTP server can stall partway through a run. The server's output is captured but never read, so a busy run can block it. Serving should keep working for any number of requests. The summary comment for launching the game should also sit on the launch method.

The constructor frees a port, then starts `python3 -m http.server` with both RedirectStandardError and RedirectStandardOutput set. Nothing ever reads those streams. `http.server` probably logs each request, most likely to stderr. Once the OS pipe buffer fills, the Python process blocks on its next write and stops answering requests, so later loads in a test hang.

I want the output captured, not passed through to the test console, so I will keep the redirection and start asynchronous reads on both streams with BeginErrorReadLine and BeginOutputReadLine. With no handlers attached, the lines are read and dropped. The calls have to come right after Process.Start, before the connection-retry loop, so the pipes drain from the first request. Separately, the `<summary>` comment is attached to the `statics` field even though it describes Launch. I will move the field above the comment so the documentation belongs to Launch. A useful test issues many requests against the server, enough to exceed a pipe buffer, and checks that every one completes.